When the dashboard processes a list of items, an item whose data source has no relational data manager inherits the schema of whichever earlier item had one. Such an item should end up with no schema, not a stale one from a previous item.

Inside the per-item loop, SchemaInfoCollection is a field, not a local. It is assigned only when ViewModel.RelationalDataManagerList is non-null, item.DataSource is non-null, and the list contains that key. When any of those checks fails, nothing resets the field, so it still holds the OriginalSchemaInfoCollection last assigned to it, which need not be the previous item's. Later code, such as the FilterPanelComboBox branch, then probably works with the wrong schema.

The smallest fix is an else branch that sets SchemaInfoCollection to null, and I will update the comment to match. I could turn the field into a local, but other methods probably read it, so I keep the field and only clear it. I still need to check that the code reading SchemaInfoCollection afterward copes with null. A test should run two items, the first with a data manager and the second without, and assert that the second sees a null schema. It should also cover a null DataSource and a null manager list.